Copying a model or creating a new one from the project wipes out every other model saved in the run records (psn-runrecord.xml). After either action, the stored list holds only the model just made, and earlier models disappear from the project. Both actions should instead add the new model alongside the ones already stored. Separately, the scan of a project's run folders treats every folder after the first PsN run folder as a PsN folder too. Each folder should count only if it really holds version_and_option_info.txt.

Today the copy-model path and the new-model path each build a list holding one RunRecordsDataPojo and pass it to UpdateConfigFile. That method opens psn-runrecord.xml, finds the "models" element and calls RemoveNodes whenever it has children, then inserts the rows it was given. The old comments at both call sites say this outright: the saved file ends up holding only that one model. So every copy or creation throws away all previously stored models, and users lose them from the project.

I don't want to drop the RemoveNodes step outright, because other callers probably rely on UpdateConfigFile to replace the whole set when they pass a complete list. I could make the two callers read the existing models and pass the merged list back, but that repeats the reading logic at each call site. Instead I'll give UpdateConfigFile a replaceModels parameter that defaults to true, so every existing caller behaves as before. The copy and new-model paths will pass false, and the removal will run only when replacing. I'll update the comments at the call sites and in the method so they describe appending. One thing still needs a look: appending never checks for a model that is already stored, so a repeated copy could leave duplicate entries. The rest of the method, which also opens assets.xml, should be read to make sure appending doesn't leave the two files out of step.

The second defect is in the loop over the project's subdirectories. isPsNDirectoryTemp is declared once before the loop and set when a folder holds version_and_option_info.txt, but it is never cleared. Once one PsN folder is found, every later subdirectory is also handled as a PsN run folder. The fix is to reset the flag to false at the start of each iteration, so it only describes the folder being examined. I'll rewrite the comment to say what the flag means rather than describe the bug. While I'm in the file, I'll also drop the using directives nothing needs: System.Windows, System.Collections, System.Windows.Documents and the Attributes namespace.

Tests should cover four things. Start from a run-record file with several models, copy one, and check that every original model is still there plus the copy. Do the same for creating a new model. Check that a caller using the default argument still ends up with exactly the list it passed. Finally, scan a project whose subdirectories mix a PsN run folder, one holding version_and_option_info.txt, with ordinary folders placed after it, and confirm that only the real run folders are treated as PsN folders.